The extruded-shape code that builds hole outlines and side and cap geometry is hard to read. It has casts that do nothing, and its local names don't say what they hold: the tessellation result is called `twice` and the contour loop variable is called `polyz`. Anyone maintaining the mesh building has to stop and work out what these are. I'd like this section cleaned up so the names describe their contents and the needless conversions are gone. The geometry produced, meaning hole polygons, side quads and cap triangles, must stay exactly the same.

Right now each hole becomes a 72-gon. The diameter `d` comes from `(double)hole.Radius * 2.0`, and each vertex uses `Math.Sin((double)j * Math.PI / 36.0)` and the matching cosine. Both casts are redundant. `j * Math.PI` already promotes the int to double. `hole.Radius * 2.0` also yields a double as long as `Radius` is a numeric type that widens implicitly, which it probably is. I still need to check its declared type, because if it were something like decimal, dropping the cast would stop it compiling. Arithmetically nothing changes: the comment's case, radius 1 at (3,0), still gives (4,0) at j=18.

The naming is the bigger readability problem. `Tesselator.CreateTriangles` returns a `Mesh2D` of cap triangles, and I'll call it `tris`. It also puts out the contour list, which includes the hole outlines, through `contour`. The loop over that list gets `contourPolygon` in place of `polyz`, and the `verts` it reads from is now clearly the current contour's vertices. The later uses, `GetTriangles()` for the index list `t` and `GetVertices()` for the interleaved cap vertices offset by `k`, must follow the rename. I'm keeping this to pure renames and cast removal. I'm not touching the index arithmetic, the interleaving of near and far caps, or how `count` and `k` are taken from `mesh.GetVertices(false).Count`, because those hold the real logic and a cleanup shouldn't risk them.

Since nothing is meant to change in behaviour, a test should pin the output. For a shape with at least one hole, it should check that the hole polygon has 72 vertices with the expected positions, for example (4,0) for radius 1 at (3,0). It should also check that the mesh's vertex count and triangle index list are identical before and after the cleanup.